The Privira transfer importer no longer builds against the current shared data libraries. Enum members it refers to, such as the SuppleTitles names, have been renamed upstream, and DataProjectMain resolves ambiguously. The importer needs to compile again and keep matching supplementary rows by their titles.

This code checks whether a stand's non-stocked and non-timbered shadow ids match any SuppleData row whose SupplementaryTitle.Name equals the enum name. It calls SuppleTitles.Non_Stocked.ToString() and Non_Timbered.ToString(). Under the current enum those members are NONSTOCKED and NONTIMBERED, so the file fails to compile. DataProjectMain is also ambiguous, probably because another imported namespace such as Db_Import now has a type with the same name. I will alias it to Db_Two2.DataProjectMain. That is less noisy than writing the full name at every use, and it fits the same fix in the sibling project-main importer.

The comparison goes by string, so the stored title names must now read NONSTOCKED and NONTIMBERED. I still need to check that whatever seeds SupplementaryTitle writes those exact names. If it does not, every lookup returns no rows and the ids get overwritten with genshadowId. A test should load a seeded title row and confirm an existing shadow id is kept.